Several CloudWorx sources spell identifiers inconsistently: a UIDocument parameter and a field are named with "uI" casing, and a View field is named `_activeVIew`. The names should follow the project's usual casing (`uiDocument`, `_activeView`). That makes the code easier to read and search, and behaviour must stay the same.

`GetConnectedElements` takes its UIDocument as `uIDocument`. The only use I touch is `uIDocument.Document.GetElement(currentElementId)` inside the loop that walks connections and climbs from a hosted `FamilyInstance` to its top host. Elsewhere, `TemporaryHideModelTool`'s constructor already takes `uiDocument`, so the odd casing is out of step with the rest of the code. It also makes grepping for `uiDocument` miss these spots. I'll rename the parameter to `uiDocument`. In the fit-overlap command I'll rename the field `_uIDocument` to `_uiDocument`, and in `TemporaryHideModelTool` I'll rename `_activeVIew` to `_activeView`. Each rename also covers every use of the name in its own scope.

The renames are purely lexical. In C#, a parameter name is visible to callers only when they pass the argument by name. I should still search for any `uIDocument:` named argument before finishing. The fields are private, so nothing outside their classes can depend on them. No test should change behaviour, because none is altered. A clean build is the real check, and existing tests should pass unchanged.